The event screens and the resource displays look up event ids and resource ids through DataHelper by short names: the first-top-up, hero, newbie-support and Tet events, and gold, cash, guild coin and arena coin. DataHelper does not define these names, so the code that uses them does not build. I want DataHelper to offer them again as plain integers that match EventId and ResourceType. They should be usable anywhere an int is expected, including switch labels, so the events match the data the server sends and the right resource amounts are shown.

The Event region of DataHelper has helpers such as EventRewardIds, which reads the keys of EventInfo.mapInfo. It has no names for the event ids or resource ids that the event screens use. EventId and ResourceType hold those ids as const ints. Callers elsewhere are moving to plain ints: ArenaTabShop now passes NeedResType straight to GetResourceAvailable and compares it with ResourceType.ArenaCoin, and LMDonateItem passes ResourceType.Cash and ResourceType.Gold without a cast. So the DataHelper names should be const ints too, not enum members. An enum would force a cast at every call site, and that is the churn the other files are removing.

I'll add public const int fields to DataHelper. Each one is set to its EventId or ResourceType constant, so the values cannot drift from the source. The field names follow what the event screens already use, even where they are odd, for example hmDec2017_3 for the 2018 lunar new year event. I could rewrite every screen to use EventId directly, but that touches far more code, and these names are what those screens are written against. Because the fields are compile-time constants, case labels in the event switches still work.

Gold, Cash, GuildCoin and ArenaCoin map onto RES_GOLD, RES_CASH, RES_XU_LM and RES_ARENA_COIN. SoldierGold is harder: screens treat it as a second id that should read as gold, but no ResourceType names it. I'll give it RES_ARENA_COIN + 1, the next free id. That only holds if nothing in ResourceType already uses that value. RES_ARENA_COIN is 42 and is the last member before the new aliases, but I still need to check the whole class. I also need to confirm that ClientModel.GetResourceAvailable actually returns the gold amount for that id. If it doesn't, the id builds but shows the wrong number.

Tests should check that each DataHelper event constant equals its EventId source and each resource constant equals its ResourceType source. They should also check that SoldierGold differs from every existing ResourceType value, and that GetResourceAvailable returns the same amount for SoldierGold as for Gold. A compile-level check that a switch over these constants builds without duplicate case labels would catch two names that collapse to one id.